After I add a question to the item being edited, the view still treats it as having no content. Anything that depends on content being present stays out of date. The editor should recognise new questions right away and update the UI as soon as one is added.

The `ЕстьСодержимое` getter returns false when the item's name is empty or when `Item.СписокВопросов` is null or empty. Questions, though, are added to the view model's own `СписокВопросов` collection, and the code near line 374 appends `ТекущийЭлемент` to it. The check therefore probably reads a list that the editing flow never updates, so the answer stays false. The other problem is that after the add only "СписокВопросов" and "ПоказатьВопрос" raise change notifications, so even a correct getter would not be re-queried by bindings.

I'll point the null check and the count check at the view model's `СписокВопросов` rather than at the item's list, and raise `ЕстьСодержимое` right after `СписокВопросов` is announced. A sibling view model has the same getter and the same add path, so it gets the identical fix using nameof. Other places that change the collection, such as removal, probably need the same notification and should be checked. A test should add a question to an item that has a name and assert that `ЕстьСодержимое` becomes true and that PropertyChanged fires for it.